The job that draws distribution lines plus auxiliary dimension lines to the part edges does not yet have coverage for a view that shows more than one rebar group, and may not handle that case correctly. When a drawing view contains several groups of the selected classes, each group should get its own distribution line and its own two auxiliary lines, from its first and last bar to the nearest part edges. Each line must carry that group's rebar id. This matters because real beams usually show several groups per view, and missing or mismatched dimensions there are wrong drawings.

The existing test for this job only sets up one group, rebar 11, in view 101. It expects three straight dimensions: the distribution line from 200 250 to 3800 250 with the chosen "standard" attribute file, then one auxiliary line from each end stirrup to the beam ends, with a 5 mm offset, free placing and the aux attribute file. Every one carries rebar 11. Nothing checks what happens when a second group sits in the same view. It is also unclear whether the job loops over all selected groups per view or quietly stops at the first. I need to look at how the job collects groups and where it takes the part edges from before I trust it.

My plan is to add a second group to the test model rather than write a separate test, so both groups go through one run and I can check the output order and the ids side by side. Group 14 is class 3, size 12, and has two bars running along the beam at y = 150 and y = 350. Its distribution line therefore runs across the beam at x = 2000, from 150 to 350. Its auxiliary lines must reach the part edges at y = 0 and y = 500. That is a different direction from group 11, so the test also checks that edge detection works along the other axis and does not assume the stirrup layout. Both gaps, 150 and 200, are above the 10 mm threshold set in textBox38, so all six lines should appear.

The assertion moves to one flattened string per dimension: rebar id, points, applied value, distance, attributes and placing. The applied element is read with a null-conditional because the auxiliary lines probably have no such element. This pins down more than before. The distribution line must have distance 0, no aux attribute file and Fixed placing. Auxiliary lines must have no applied value. The output must be ordered group by group, each distribution line followed by its own first and last bar lines.

If the job only handles one group per view, or takes the part edges or the bar order from the first group, I will fix the job so that it works group by group. Other call sites that share that logic may need a look too.